The throttled stream and the progress stream each carry an identical copy of the read-only pass-through plumbing: capability flags, Length, Position, Flush, and the unsupported Seek, SetLength and Write. Any fix to that shared behaviour must be made twice, and the two copies have already drifted, since only the throttled one disposes its inner stream. Both should keep reading exactly as they do today, backed by one common implementation.

Today OzHfThrottledStream derives straight from Stream. It holds its own _stream and forwards CanRead, Length, Position's getter and Flush to it. It reports CanSeek and CanWrite as false and throws NotSupportedException from Seek, SetLength, Write and the Position setter. It also overrides Dispose to dispose _stream. OzHfProgressStream repeats all of that except the Dispose override. I want a small abstract read-only base that owns a protected _stream and all of this plumbing, including the Dispose that releases the inner stream. Each wrapper then keeps only its constructor, which passes the stream to the base, and its own Read override. For the throttle that means the window Stopwatch, the byte counters, MaxBitsPerSecond and the sleeping logic stay put. I prefer inheritance to a decorator helper because both wrappers already are Streams, and Read is the only thing that differs between them.

There is one behavioural edge. The progress stream will now dispose the stream it wraps, which it does not do today. Callers that build an OzHfProgressStream and keep using the inner stream afterwards still need a look. A test should check that disposing either wrapper disposes its inner stream. It should also check that Seek, Write and setting Position still throw, and that Length and Position pass through.